The proxy types for reading the device's default copy settings (the GetDefaultSetting.Copy namespace) refer to many enums by short name, such as EnumDensity, EnumPaperSource, EnumStapleType and EnumSizeCode. Those names need to resolve to the enum types already used elsewhere in the SDK. Most of them live with the SetCopyProgram proxies. Right now they do not resolve cleanly in this file. The goal is for the default-settings types to compile and deserialize using those same enum types. A caller can then take a default value read from the device and pass it straight into a copy program, with no casts and no parallel duplicate enums to keep in sync.

This file declares the namespace DRADEVIO.OpenApiSDK.Inner.Soap.Proxy.GetDefaultSetting.Copy and imports only System.Xml.Serialization. Its header comment says all types here share one XML namespace and that every element uses Unqualified form. The class members further down use enum names like EnumDirection, EnumDuplexMode, EnumNupMode, EnumHole and EnumStampType by their short names. Nothing in the namespace or its imports tells the compiler where those names come from. They are defined under SetCopyProgram, and EnumFace is defined under BindUserBoxJob. So the types either fail to resolve or would need local copies.

I see three options. I could fully qualify every field type. I could add a using directive for the whole SetCopyProgram namespace. Or I could declare one alias per enum. Full qualification touches every member and makes the generated-style code harder to read. A blanket namespace import would pull in every SetCopyProgram type. It could also become ambiguous, because EnumFace must come from BindUserBoxJob, and a sibling file needs EnumRequestItem from SetDevicePermanentSetting.Copy. Per-name aliases leave the member declarations untouched and say exactly where each enum comes from. Defining fresh enums in this namespace would produce distinct CLR types, forcing callers to convert between "default" and "program" values, so I am not doing that.

Aliases only apply within their own file. Every file in this namespace that uses one of these enums needs its own set. That includes the one with the date and page stamp, watermark and direction enums, and the one with color, mode and result-info enums. EnumType is a different case: it does not map cleanly to an existing definition, so it becomes a real nested enum in the GetDefaultSetting namespace, numbered Numbering1 through Numbering4 as 0 to 3.

There are a few edge cases to check. If a type with one of these names is still declared directly in GetDefaultSetting.Copy, the alias will clash with it, so I need to search for leftover duplicates and remove them. The SetCopyProgram enums probably carry an XmlType namespace. That needs a look to confirm it matches the XML namespace this file's types use, or serialization of these fields may change. EnumFace coming from BindUserBoxJob is unusual. I should check that its members cover the values the device returns for default copy settings.

For tests, the first is simply that the project builds with no ambiguous or missing type names. Beyond that, a test should deserialize a representative default-copy-settings response. It should assert that density, paper source, staple type and similar fields come back as the expected SetCopyProgram enum values. It should also check that those values can be assigned into a SetCopyProgram request object without casts. A round-trip serialize check would confirm that the element names and enum text are unchanged.